The WinForms designer code in this form states sizes and tab indices as hexadecimal literals, like 0x11b and 0x2a. That makes the layout hard to read and review, and it clashes with the decimal values the designer normally writes. Every such value should be plain decimal, with the form laid out exactly as it is now.

In InitializeComponent, dgv_All_field gets its Size and TabIndex, and the form gets its ClientSize, all as hex literals. Nothing is broken. The values are just awkward to read and compare. You have to convert 0x11b to know the grid is 283 pixels wide, or see that the client area, 0x11c, is one pixel wider at 284. I want to change only the notation and leave the numbers alone. The grid becomes 283 by 393 with TabIndex 42, and ClientSize becomes 284 by 395. The other properties nearby, such as RowTemplate.Height of 30 and AutoScaleDimensions, are already decimal and stay as they are.

I could also clean up naming or other designer output, but that would mix real changes into a purely cosmetic one. Other forms in the project have the same problem, for example a Font charset written as 0xb2 instead of 178, so I am treating them the same way. No test is really needed. At most, a visual check that the form still opens at the same size and the grid's tab order hasn't changed.